Pooled rounds are destroyed when a scene unloads, but their dead entries stay in the pool. Right now every request for a round has to scan that prefab's whole pool to weed them out. The pool should drop destroyed rounds when they die, so handing out a round needs no per-request cleanup.

Right now `Get` calls `RemoveAll(o => o == null)` on the prefab's list in `recycleBin` before it reuses the oldest entry. That keeps destroyed rounds from being handed out, but every request walks the whole list. Lists for prefabs that are never requested again also keep their dead entries. I'd rather have each `Ordinance` remove itself from `recycleBin[name]` in `OnDestroy`, then drop the sweep from `Get`. The key check stays, because a round can be destroyed before any list exists for its name.

This depends on the instance's `name` matching the prefab key that `Get` uses. I still need to check how pooled objects get named when they are instantiated. If they carry a "(Clone)" suffix, the lookup misses and dead entries come back. An active round destroyed outside the pool is harmless, since `Remove` simply finds nothing. A test should load a scene with pooled rounds, unload it, and then check two things: the prefab's list shrank, and `Get` returns a live object.